Tearing down a declared transform property currently does extra work: besides removing the property, it separately withdraws the content-assigned default value. The wanted behaviour is a single clean teardown, matching how the property itself owns its values.

For the Transform case, the code defines the property, fetches it as an IProperty of TransformComplete, and applies the declared default through UpdateValue with the ContentAssigned id and priority. It then replaces declarationHook with a DelegatedDisposalHelper that first disposes the default-value hook and then the define hook. So disposing the declaration tries to remove a value from a property that is about to be undefined anyway. This is redundant, and probably fragile depending on how undefining handles values still attached. If the property owns its assigned values, as seems likely, disposing the define hook is enough.

I plan to drop the wrapper. The default is still applied at declaration time, and declarationHook stays the plain hook from DefineTransformProperty. I won't keep a reference to the UpdateValue result. I still need to check whether the other cases in this switch, and the property container's undefine path, already work this way, and whether related files need matching changes. A test should check two things. A declared transform property reads back its default. After the declaration is disposed, the property is gone and nothing throws.